The component tab's view model no longer builds. Several calls in it pass named arguments that no longer match the members they call: the draft re-evaluation helper, the single-component extraction path, the extraction options record and the TFS pend-change request. Until these call sites agree with the current signatures, extraction, draft tracking and checkout from this tab cannot be built or used. The fix should keep each call doing what it did before.

Each failing call uses a parameter name its target does not seem to have. After every EndUpdate has run, the batch extraction loop calls ReevaluateDraftForComponentCore with updateFlags: false. Another caller of the same method is moving from checkDiskTimestamp: to notifyCrossTabs:, so the method's flag is probably named notifyCrossTabs now. I'll pass notifyCrossTabs: false here too. I still need to check that suppressing cross-tab notification is right at this site. The comment only says draft membership is re-checked after every EndUpdate has run.

The single-component extraction calls ExtractComponentCoreAsync with a named templateByDefinitionId. Further down, the core method builds ExtractionOptions from existingContentHash and templateByDefinitionId. So there is probably a content-hash slot between the cancellation token and the template map. I'll pass null for that slot and give the map positionally, rather than guess another parameter name. Null should fall back to computing the hash, not reusing a cached one. I still need to confirm that parameter order. In the same method, the ExtractionOptions initializer uses CachedContentHash, which becomes ExistingContentHash.

CreatePendChangeRequest builds TfsVersionControlSession.PendChangeRequest with FilePath and Action. Those become LocalPath and Operation. The combined components path and the "edit" value stay unchanged.

Other files move to new parameter names as well, such as the column filter service's onFilterChanged and displayTextMapper. So a full build is the real check. A test should pin down that extracting a single component still honours the template map and recomputes its hash. It should also confirm that batch extraction still clears drafts.